When a streamed snapshot is converted, a post-run environment section is still added even if one of the chunk storages already carries one, so the index ends up holding two of them. The environment recorded in the chunk should be kept, and no second section should be added.

Today the missingPostEnvironment check only scans `sections`, the main storage's own sections. If a CS_INFO_POST_ENV section turns up only in a chunk storage, which happens with streamed output, the check passes. EnsureSectionAdded then writes a fresh one from postEnvironmentSection, and the index holds two post-env sections. The comment's promise that there is never two of them does not hold for the streaming path.

The fix is to widen the check to every source that feeds the index. I concatenate `sections` with each chunk storage's Sections(stageLifetime) before running the same All predicate. I could de-duplicate after the fact, but that would mean picking which copy wins, and the recorded one should win. Reading chunk sections again under stageLifetime probably costs little, but it still needs a look. The comment also needs updating. The test should write a chunk holding post-env bytes next to a main storage that has none. It should call ConvertStreaming with a PostEnvironmentSection and assert that the snapshot's CS_INFO_POST_ENV content equals the chunk's bytes.